The cache-update code, and several search commands and view models, build each messenger message in a throwaway local variable and then send it on the next line. This adds noise to otherwise tiny methods. The send sites should read as one direct statement, with behaviour unchanged.

In the cache-update class, SendCompletedMessage asks cacheUpdateMessageFactory for a completed message, stores it in a typed local, and then passes that local to messenger.Send. SendProgressMessage does the same with CreateProgressMessage(this.updateCount, this.completedCount). The local is never used again in either method, so it only adds a line and a name. I'll pass the factory call straight into this.messenger.Send. The factory and messenger calls stay the same and run in the same order, so the message sent is the same. The search-side senders follow the same pattern, so I'll inline their message construction as well to keep the style consistent. I'll keep the existing comment in the search-result-selected sender.

One thing to check: the local's declared type could have chosen a different Send overload if Send is generic and infers its type from the argument. That is probably fine as long as the factory return types match the old local types, but I should confirm it. Existing tests that check messages reach the messenger should pass unchanged, and no new test is needed.